The GUI field tag data carries two loosely typed string properties: CustomerTag and Lifetime. Callers have to compare free text to learn whether a tag is customer-defined or whether it holds beyond the current screen. The tag should expose these as a real yes/no flag and a fixed set of lifetimes, so mistakes show up at compile time. It should also be buildable in one step with all its identifying fields.

Today SapGuiTagData stores CustomerTag and Lifetime as strings, so nothing stops a caller from writing an unexpected value. Each reader has to parse or compare text. I'll make CustomerTag a bool. Lifetime will use a nested enum, LifetimeT, with TEMPORARY and STATIC. Those two values cover what the tag means: valid for the current screen only, or for good. Nesting the enum in the class keeps it scoped to the tag rather than cluttering the runtime namespace. I'm also adding a constructor taking program name, screen number, tag id, script id, customer flag and lifetime. I'm keeping an explicit parameterless constructor so object-initializer use and any serializer that needs one still work.

Changing the property types breaks every place that assigns or reads these strings. That probably includes whatever maps the back end's answer into this object. Those places need a look and must convert explicitly. A small test should build a tag through the new constructor and check that each property, especially Lifetime, round-trips.